The test helper that answers dialogs always picks a file when a file dialog opens. Tests cannot simulate a user who confirms with Yes and then cancels the file dialog. I want to cover that case, for example checking that cancelling a referee import leaves the referees unchanged.

Today Answer queues the given files. Each file dialog it detects gets the next one via chosen.Dequeue(), and the form's DialogResult is set to OK. If a test passes no files, or fewer files than dialogs open, Dequeue is called on an empty queue. That probably throws inside the timer handler instead of closing the dialog, so a Cancel path cannot be exercised. The simplest fix is to treat an exhausted queue as the user cancelling. When the queue is empty, I leave FileName alone and set DialogResult to Cancel. Otherwise I keep the current OK behaviour. This needs no new parameter and keeps existing callers unchanged.

The doc comment needs to state the Cancel fallback. A test should click button32, answer Yes with no files, and assert that the Dommere count is still 2. A following import that does pass a file should still succeed.